Tests that drive the client through the test host are flaky under Mono. A command sent right after the window opens can still be undone by the dialog's Load, which sets its first state. Opening the window should leave it in a settled idle state before tests issue commands.

Right now OpenWindow sends "20903 3" and waits until the log contains "ClientDialog_Load", then returns. That log line probably marks the start of Load, not its end. So under Mono a test's next command can run while Load is still going, and Load's first state then undoes it. The earlier comment assumed that Invoke could only come before Load. In fact it can also land during Load.

I keep the wait on the log line. After it I add a short pause, Thread.Sleep(300), so that Load can finish. Then I send "20903 3" again so the idle state is set after Load, not before it. Sending the command a second time is more reliable than counting on the sleep alone. I still need to check that sending it twice is harmless, and probably that it does not reopen or duplicate the window. The doc comment needs updating to say Load can overlap the command. A test should show that a command sent straight after OpenWindow is no longer undone.